Under Mono, the pay screen that is hidden to be reused cannot be shown again. It stays registered among the application's open forms, so the show routine returns early. When it is shown again, it must also stop reporting clicks to overlays that were closed earlier. Reopening it should work normally.

The show routine returns early when `Application.OpenForms[form.Name]` is not null. On Mono a form that is only hidden still appears in that collection. So the pay screen, hidden for reuse, finds itself and never comes back. I'll keep the guard but skip it in one case: the open entry is the same instance and is not visible. A different form with that name, or the same instance already visible, still returns. I won't drop the guard or match by instance only, because that would let duplicate windows open. The case to test is hide then show on the same instance, checking that it actually reappears and that a second instance is still refused.

The second part is the overlay teardown. It already unregisters the "TransparentForm2" hook on the child. It does not detach `OnAcceptClick`, `OnCancelClick` or `OnNotifyClick` from the child's `AcceptButtonClick`, `CancelButtonClick` and `NotifyChanged`. When a child survives for reuse, every old overlay stays subscribed and would handle its clicks again. I'll unsubscribe all three in the same spot. A test should confirm that after reuse, one accept click reaches only the current overlay.